When a contact is removed from the address book, every other contact that shares its email address is deleted too. Two contacts can share an address, and removing one should leave the others alone. This keeps users from losing entries they did not mean to delete.

Right now the address book table's Delete takes an email and runs a delete on matching email, so every row with that address goes at once. The collection-changed handler passes c.email for each removed Contact, which is how one removal wipes out its duplicates. The contact already carries an id, so I'll make Delete take the rowid and remove exactly one row, guarding negative ids the way the old code guarded empty strings. Changing the email match to be case-insensitive would still over-delete, so matching on address is the wrong approach.

GetId looks up by lowercased email and returns whatever SelectOne picks. With duplicates that is ambiguous, so I'll order by rowid descending, which makes it probably return the newest row. The test deletes the second row by its rowid and checks that only Amy Pond remains. It then inserts "Amy at work" with the same address, checks that its id differs from amy's, deletes it, and checks that Amy Pond survives.